Mpc4g2 code still gets its unit definitions (degree, radian, hertz, second, decibel, dB per octave) from the bare static `Units` accessor. Every lookup should go through the system units provider instead, so there is one source for units. Displayed names and device output must stay exactly the same.

`GetChannelDefaultName` fills the `HydroProbeName` format with the sensor orientation. It first converts the orientation to the preferred angle convention, then to `Units.Degree`. The serializers in other files follow the same pattern. They write ramp angles in radians, filter cut-offs in hertz, attenuation in decibels, slopes in dB per octave and delays in seconds, all via `Units`. The goal is to take units from the provider rather than that static entry point. I replace each reference with `SystemUnitsProvider.Units.X`. A `using` alias that keeps the short `Units` spelling would also compile, but it would hide where units come from. Full qualification is explicit and easy to search for.

The null-conditional chain in `GetChannelDefaultName` stays as it is. When `InputChannel` or `SensorOrientation` is null, the format still receives null. Any other file that uses the bare `Units` accessor probably needs the same edit, and the build will not show which ones remain.

Tests should pin two things. The default name for a known orientation must be the same string as before. The serialized XML must keep the same ramp angle, filter and delay values, both in attributes and in comments.